Starter items such as wood, stone, flint and leather resolve to "Other" in the biome catalog, and sea items like serpent scale do too. The recipe browser then cannot filter them by where they come from. Meadows and Ocean items should resolve to their own biomes, while truly biome-less items like coins stay "Other".

BiomeCatalog.Resolve matches a prefab name against keyword rows, one row per biome: Mountain, Swamp, BlackForest and others. A name that matches no row falls through to "Other". No row covers Meadows or Ocean, so "Wood" and "SerpentScale" both end up as "Other". I'll add an Ocean row with serpent and chitin, and a Meadows row with keywords like stone, flint, wood, leather, boar and eikthyr. The Meadows row sits last because its keywords are broad. "wood" would otherwise catch Frostwood or finewood, which earlier rows claim as DeepNorth and BlackForest. That assumes the rows are checked in order, which I still need to confirm in Resolve. Adding a row is better than special-casing names in Resolve because the table already drives every biome.

The unit test should pin Wood to Meadows, SerpentScale to Ocean, and Coins to Other. It should keep the existing Frostwood, IronScrap and BlackMetalScrap cases so the ordering doesn't regress. A GUI test should also open Recipes, choose All, then Meadows, and expect "Stone axe [Weapons]".